The service misbehaves in several failure cases. When the stored service settings cannot be read, the null result is wrapped in a settings object anyway, so the startup "settings missing" path never runs. A failed Keeper connection at startup is swallowed without any log entry. When the communication host faults, it is never shut down, and the retry after an unexpected close tries to reopen a host that can no longer be opened, so recovery never works. I want failures logged, endpoints always released, and communication recovery after a fault or close to actually work.

At startup the code passes the result of StorageManager.GetSvcSettings straight into the ServiceSettings constructor. If the read fails and returns null, _svcSettings still holds a non-null wrapper, so the following null check is true and the error branch never runs. I'll test the returned value first, wrapping it only when it is a BrivaLin.Service.IServiceSettings, and otherwise leave _svcSettings null. In the Keeper start block, the endpoint is disposed only on the success path, so an exception from ReloadKeeperStatistics leaks it. The catch block is also empty. A using declaration releases the endpoint on every path, and the catch should log ex.Message as an error under "local_failure". The bridge-settings reconnect elsewhere follows the same pattern and gets the same fix.

The fault handler only acts when the host's state is Opened, but a faulted host is in the Faulted state, so that check never matches and Close is never called. Calling Close on a faulted host would throw anyway. The right check is Faulted, followed by Abort. The bigger problem is in the closed handler. After waiting, it calls StartCommunicationListeners on the same ServiceHost. A WCF host that has closed cannot be opened again, so every retry fails. I'll build a new ServiceHost for KeeperService, wire up the Opened, Closed and Faulted handlers again, and apply KnownTypesSerializerBehavior to each contract before replacing _communicationsHost. I still need to confirm that this setup matches the initial host construction, so the behavior is identical. I also need to confirm that StartCommunicationListeners uses the field rather than a cached reference.

Edge cases: the retry counter still limits reattempts to MaxRetries, and a fault followed by Abort should raise Closed, which leads into the recovery path. Tests should check four things. A null settings read takes the error branch. A throwing endpoint load is logged and the endpoint is disposed. A faulted host is aborted. A retry opens a new host instance.